The screenshot-capture routines for the village and the windows are hard to read and easy to break. The coroutines have lowercase names that say nothing about what they produce. Locals and a helper type carry names like "foldMin", "desks" and "eu" that do not describe what they hold. Several waits borrow an unrelated constant, RoofFlagHeight, only for its number, so a change to roof flags would quietly change capture timing. I want names that say what each thing is and timings that stand on their own, with the captured shots and their timing unchanged.

The village capture coroutine is called `village` and the windows one `windows`. Neither name says that these routines drive the camera, wait, and call `Shot` to save images, then quit. Inside the village routine, `foldMin` holds `rig.minDist` before close-ups lower it. The village view and later the alarm view go back to that value, so it is a saved minimum distance, not anything folded. The array `desks` pairs a caption with a building type to look for near the capital, which makes it a list of sights to photograph. The plot-placement helper passed by ref to `PlaceFree` is a type named `eu`, which explains nothing.

The worse problem is the timing. The market and stroller shots each wait `RoofFlagHeight` seconds before `Shot`. That constant is about geometry, and the routine only needs its number. Anyone who retunes roof flags would change how long these captures wait, and a reader cannot tell the wait is meant as a short settle pause. I am replacing those waits with a literal 0.6 seconds. I need to confirm that `RoofFlagHeight` is 0.6 today, so that the captures keep exactly the timing they have now. The same borrowing happens elsewhere in the view code, in places such as the market tab loop and the unit card close. I am handling those the same way so no capture depends on a render constant.

I could instead add a dedicated named wait constant. But these pauses are local, one-off settle times in test code, and a plain literal next to each `WaitForSeconds` is the clearest form. A new shared constant would just become the next thing someone borrows. For the names I am choosing `VillageShots` and `WindowsShots` for the coroutines. The other renames are `savedMinDist`, `sights` and `StockedPlots`, and each follows what the value actually is. The existing comment about keeping the rig's minimum distance already describes `savedMinDist`, so it can stay as it is.

There are knock-on changes. The `eu` type is declared elsewhere, and the windows routine and at least one other capture routine construct it. So the declaration, every `new eu`, and every `PlaceFree` overload that takes it by ref all have to move to the new name together. The coroutines are started from somewhere else. If that start uses a method-name string rather than a direct call, the rename would fail silently at run time, so I still need to look at how they are started. The same applies to any command-line or menu hook that names them.

Nothing about the behaviour should change. I am not altering the building types searched for, the rig distances, the -1 handling for a missing type, or the order of shots. A capture run should produce the same set of file names, and the shots should match the previous images. The market and stroller waits should stay at 0.6 seconds. The village and alarm views should still return to the rig's original minimum distance after the close-ups.